When the stock-import form loads, the medicine list grid is bound to the warehouse view before its columns are mapped to data fields. This means the grid binds with mappings that are not yet set up, which can leave it showing wrong or empty columns or doing extra rebinding work. The grid should show each medicine field in its intended column.

Right now the setup code turns off AutoGenerateColumns on dgvDSthuoc and then sets DataSource to dtViewKho straight away. Only after that does it assign DataPropertyName for each designer column (mathuoc, ten_hluong, thanhphan, dongia, doc, nhom, and the rest). So the grid first binds with columns that may not yet point at the right fields, and every later DataPropertyName change happens on a grid that is already bound. That probably makes the grid refresh its binding again each time, and on first display it can leave cells blank or mismatched.

The simplest fix is to change the order. I keep AutoGenerateColumns off, map every column's DataPropertyName from dtViewKho.Table.Columns first, and set DataSource last, so the grid binds once with complete mappings. The row filter logic above the mapping stays as it is. I should probably check whether any other code rebinds this grid and has the same order problem. A test should confirm that after load every visible column shows the matching field from the filtered view, and that no extra auto-generated columns appear.